Loading a saved settings file currently turns whatever types the file names back into objects, even when they have nothing to do with the object the caller expects. Loading should only resolve the type of the object already held in `ClassObject`, plus the types its serializable fields need. A file that names any other type should fail with a `SerializationException` rather than yield an object of an unexpected kind. This keeps a settings load from producing something other than what the caller prepared for.

Right now `Load` passes only the file name to `LoadFromBinaryFile`. That method builds a `BinaryFormatter` with no binder and returns whatever `Deserialize` produces, so any type named in the file gets resolved. The instance already knows what it expects through `ClassObject`, which the caller usually sets before saving or loading. I want to use that type to limit what the formatter may resolve. Checking the result after `Deserialize` would be too late, because by then every type in the stream has already been bound and built. A hard-coded list would not fit either, since this class holds arbitrary objects.

So I'll add a `SerializationBinder` that starts from the expected type and walks its element type, base type, generic arguments and its instance fields, skipping fields marked not-serialized. Types that are not serializable go on the list but aren't explored further. `BindToType` matches on full type name and throws `SerializationException` for anything else. `LoadFromBinaryFile` takes the expected `Type`, and `Load` passes `ClassObject.GetType()`, or null when `ClassObject` is null. With null, the list is empty and every load fails, so callers now have to set `ClassObject` first. Matching ignores the assembly name, so a same-named type from another assembly version still binds. The public static signature changes, so other callers of `LoadFromBinaryFile` still need a look.

The existing test loads a saved `Version` through a fresh instance with no `ClassObject` set, so it has to set `ClassObject = new Version()`. A second assertion should pin the rejection: loading the same file with `ClassObject = ""` throws `SerializationException`.